The grudge-tracking card's upkeep effect fires on both players' upkeeps, so it acts twice per round instead of only on its owner's turn. Also, when Sauria_Micro2 or Sauria_Micro3 changes form, a music loop that is already playing keeps going, and a second copy is layered on top. Both should trigger once and not overlap.

At the moment RespondsToUpkeep checks only that the card is real and that some opposing card carries GrudgeTarget. It never looks at playerUpkeep, so the effect responds at every upkeep, on whichever side. The fix I'm using elsewhere is to compare playerUpkeep with Card.OpponentCard: a player card responds when playerUpkeep is true, and an opponent card responds when it is false. I add that as an early return next to the CheckReal guard, so the existing slot scan stays as it is. I do not hard-code playerUpkeep, because the computer can own these cards too.

In the Sauria_Micro2/Micro3 branch, bgm is reassigned to a new looping PlaySound3D every time. If a loop is already running, for example when the card was played in this form, the old handle is lost and that loop probably never stops. I stop it first when bgm is non-null. A test should check that only one loop plays after a transform, and that the upkeep effect triggers once per round, on the owner's upkeep, for both a player-side card and an opponent-side card.